The Planner UI tests keep several copies of the same setup code. The helpers that create a client, an operator or a treatment, the one that finds an operator's hidden column in a grid, and the "click the + of a slot and book it through CreateApp" sequence are written out separately in the Planner, Agenda and Planner-screens test classes. Any change to how booking works, or to how the grid stores operator IDs, has to be fixed in every copy, and the copies can drift apart without anyone noticing. One definition of each should serve all of these test classes.

In PlannerTests the helpers NuovoCliente, NuovoOperatore, NuovoTrattamento and Colonna are Private Shared. Prenota is a Private instance Sub that works on the class's own Planner field p. It opens the classic view with Button2 and finds the operator's column with Colonna. It then finds the row whose text starts with the requested time, focuses the "+" cell, calls CellButton_Click, and fills and submits CreateApp. AgendaTests and SchermatePlannerTests carry their own Colonna, each with the same body. They also repeat that booking sequence line for line, and AgendaTests has its own NuovoTrattamento. That is the duplication.

The simplest fix is to make PlannerTests the single home and raise the visibility of its helpers to Friend Shared, so the other test classes in the assembly can call them as PlannerTests.X. Prenota needs more care. It is an instance method because it reads p, and other classes have their own Planner instance (AgendaTests keeps one, and SchermatePlannerTests takes Progetto.Forms.Planner locally). I'll make it Shared and pass the Planner as the first parameter. That keeps the code that drives the form free of per-class state, and every caller says which form it is driving. I could move everything into a separate shared helper module instead. But the tests already reach across classes this way, for example ManutenzioneTests.NelleImpostazioni is Friend Shared, and moving the helpers means more churn for no gain. So I'll keep them where they are.

Not everything should merge. AgendaTests' NuovoOperatore writes a mail address built from the name, which the agenda tests probably rely on. Its NuovoCliente also takes a phone number as a third argument. Those differ in behaviour, so they stay local, and I'll add a doc comment saying why that operator helper exists. Only NuovoTrattamento, Colonna and the booking steps in AgendaTests are identical, and those go. Its own Prenota(tratt, ora) stays as a thin wrapper: it opens the planner if needed, calls PlannerTests.Prenota with opA and the class's cliente, and returns the new Appuntamento identity. Its Cella function switches to PlannerTests.Colonna. In SchermatePlannerTests the inline setup collapses into calls to the shared creators. The booking stays inside the existing Using New Messaggi(DialogResult.Yes) block, so the dialog answer still applies while it runs.

Inside PlannerTests every call site changes from Prenota(op, …) to Prenota(p, op, …). That covers the overlapping-booking test, which books three times, and the move and edit tests. The overlap test checks afterwards that CreateApp is still open, so the shared Prenota must leave the form alone and not close it on failure. It already doesn't, and I'm keeping that.

The same cleanup applies to dialog handling. ClientiTests has a private NelDialogo, and ManutenzioneTests.NelleImpostazioni inlines the same capture-and-rethrow around Schermi.AllApertura. That logic should live once as Schermi.NelDialogo, and NelleImpostazioni becomes a one-line call. I'll still need to check that Schermi gets that method with the same meaning, so a failed check inside the dialog is rethrown only after the dialog closes.

This is test code, so there is no new behaviour to test. What matters is that the existing tests keep passing unchanged. The agenda tests should still find operator A's column and book at the same times, and the planner-screen test should still see "da incassare" and the provisional tooltip. If Colonna's Single ever fails, it will now fail in one place for all three classes.